Callers that already hold engine item infos (for example from browsing or a catalog item) have no way to add them to a map at a chosen index with placement arguments they have built. They have to go back through URIs. The wanted outcome is to add those item infos directly and get back the URIs of the map members created.

Today this class offers an add path that takes URIs with the placement arguments and returns the added URIs and the errors. Nothing accepts ItemInfoValue arrays, even though MapAuthoringService.AddItemInfoData exists and takes a ref CreateLayerArgs, the values, a count and a preferred scene layer type. I want a thin internal method that checks it is on the right thread with Interop.ThrowOnWrongThread, writes the insert index into args, calls AddItemInfoData, and turns the result into map member paths with GetMapMemberPaths.

The fuller sorting of query, network, parcel, voxel, 3D tile and locator items probably belongs in Map.Data.cs. Until that lands this stays minimal, and the doc comment says it is meant to be removed then. Two edge cases need handling. A null array passes a count of 0. A null result gives back an empty array, not null. The scene layer type defaults to SceneLayerType.SceneLayer2D. A test should check that the index ends up in args, that null input yields an empty array, and that calling off the worker thread throws.